Typing malformed hex into Raw Send, such as an odd number of digits, makes the click throw with no explanation. Users should get a clear status message and nothing sent. Also, starting test mode leaves the Mode C increment checkbox enabled while the other test options lock.

Today the Raw Send click handler passes rawSendTextBox.Text straight to StringToByteArray. When the text is not whole hex bytes, the exception propagates out of the handler. The box happens not to be cleared, because the exception leaves before that line runs, but the user sees no useful message. I'll catch the parse failure right at that call, write "Raw Send takes hex bytes, two digits each" to pingControlStatus, and return before clearing the box or calling gdl90TxRawMessage. That way nothing goes out and the text stays for editing. I'm doing it locally instead of pre-validating the string, so the parsing rule stays in StringToByteArray. A test should enter an odd-length string like "7F010", click, and assert both the status text and that the box still holds the input. A valid string should still send.

Separately, when test mode starts, testICAOIncEnable, testModeAIncEnable and the other controls are disabled, but testModeCIncEnable is not. I'll disable it alongside them. The re-enable path probably needs a look to confirm it restores that checkbox too.